The test suite never touches several visible moments of the game. Nothing checks the hub's menu character: that it stands on a first visit, falls out of the portal on later visits, and plays its enter-portal animation. Nothing checks the sounds and effects of the portal fall, get-up and get-in, the portal's opening sound and the mask reset when it closes, the UFO that abducts the good character in chapter five only, or the vines that grow at the end of a chapter's last level. These scenes can break without any test failing. Add tests that pin each of them down.

The tests drive scenes built by the host's scene builder, using helpers like Load, Run, MoveTo, Part, Sprite, Runner and StandIn.Step. None of the scenarios I want can be exercised yet. For "Hub", BuildPlain only adds a SceneBuilder, so the hub has no character. BuildCharacterLevel takes no scene name, so it cannot tell a chapter-five level from a chapter-six one, or a chapter's last level from any other. Before the tests can say anything, the host has to build these objects.

My plan is to pull the character construction out of BuildCharacterLevel into BuildCharacter(bool menu), which returns the PlatformerCharacter2D and sets isMenuCharacter from its argument. BuildHubCharacter then calls it with true. On the front character it adds an AudioPlayer and a HubCharacterEvents wired with land, dust-off and vine-swipe clips, a DustOff child, a PortalMask object and a MirrorGlow particle system. BuildPlain calls this only when the scene name is "Hub". BuildCharacterLevel gets the scene name and calls BuildCharacter(false). That lets it place the UFO and the end-of-chapter vines per scene. I prefer this to a separate hand-built hub runner, because the hub character needs the same states, events and listeners as the level character. Two copies would drift apart.

The hub test depends on the first-visit save state, so it is the fragile one. It calls FirstTimeInHubController.DeleteFirstTimeInHub(false) before the first load and asserts that the runner is the menu character with its front sprite enabled. Then it changes the "FirstTimeInHub" key and loads again. This time the front sprite starts disabled, is enabled after 50 steps, and the "FallOut" animator bool is set. Calling OnEnterHubPortal and stepping sets "EnterHubPortal". The test deletes the key again at the end so the saved state does not leak into other tests. I still need to confirm exactly what the false argument changes, so the order of calls matches what the controller reads.

The HubCharacterEvents test calls the animation-event methods directly and steps time. After OnHubPortalFallOut the portal mask is active and goes inactive within 20 steps. The land clip is playing shortly after that. After OnHubPortalFallGetUp the dust-off effect is active and its audio is playing. After OnHubPortalGetInto the mirror glow stops emitting. Disabling the component should turn the dust-off effect off, which covers cleanup. For the portal test, I run the character to x 2.6, assert the Footsteps clip is playing, then call PortalClose on the PortalAnimationEventHandler and check that the PortalController's maskRight is inactive.

The UFO test checks the chapter split from both sides. In C5Level2 the good character is active and the "caw" bone's ScaleY settles at 0.0001 after one step. EnableInterrupt shows the tap trigger. Interrupt resets the bone's Y to 0 and shows the particle. DisableInterrupt hides the trigger and stops the beam's AudioSource. Once the good character reaches y 39 it is deactivated. In C6Level2 the good character is inactive from the start and the bone's ScaleY stays at 1. Comparing tuples keeps related assertions together.

The vines test loads C2Level8 and finds the single EndChapterVineController, including inactive objects, since it starts inactive. It stays inactive until the character reaches x 12. Then the controller activates, the first particle object is on and only the first animator has "Start" set. The second animator starts four steps later, which pins the staggered growth rather than the vines simply showing up.